The fillet tool no longer fits the plugin host's current tool interface. It reports its category, reads mouse actions and copies drawing attributes onto the arcs it creates using names the host has replaced. It needs to work against the host's current vocabulary and behave as it does today. It should appear with the other shape-modifying tools such as chamfer. A right-button click, or a double click when a fixed radius is set, should still commit the fillet. Every new fillet arc should get the current line style, so fillets look like the lines drawn around them.

Today the tool reports ToolCategory.Modify and treats ButtonAction.LeftDoubleClick as the "center button" case. It commits on ButtonAction.RightClick, or on a double click when mRadius is checked. The new arcs in the line-line, line-arc and arc-arc paths get only ToolProps.Color through ApplyAttributes. The host has moved to a different set of names: categories like TRANSFORM, button actions like DoubleClick and RButtonUp, and ShapeAttribute values for styling. The chamfer tool, which is closest to this one, is moving to TRANSFORM and already tests RButtonUp for its right-click finish. So I follow the same mapping here to keep the two modify tools consistent.

The mapping is mostly one-for-one. Modify becomes TRANSFORM, LeftDoubleClick becomes DoubleClick, and RightClick becomes RButtonUp, so the commit now fires when the right button is released. For attributes I use ShapeAttribute.ATTR_LINE_STYLE in place of the bare colour. That probably carries the colour along with the rest of the line styling. I leave out fill and arrow attributes: a fillet is an open arc joining two existing edges, and the half-circle and freehand tools add those for their own reasons. The rest stays as is. ModifyCommands.Clear() still runs first, because the Make* helpers append and MakeArcLL reads items 0 and 1 by index. The "Could not calculate" throw still sends an empty result to the catch. ShapeAttribute is used without qualification, so the file probably needs the style namespace imported. That still needs a look.

A test should pin down four things. A right-button release with a valid pick commits the fillet and sets IsSelectMode. A double click commits only when the fixed radius is checked. A double click without a fixed radius takes the center-button path without committing. A commit that produces no commands ends in the error path. It should also check that each created ArcShape receives the line style in all three construction paths, and that the tool is listed under TRANSFORM.